In UIActivityWeek, the code that loads the activity texture for a list item uses generic local names, `uITextureContext` and `component`. These say little about what the values are, and the method is hard to read. Rename them to something that says what they hold: a texture context and a UITexture. Behaviour must not change.

When `TexName` is set, the block looks up any cached context for the reused item in `mTextureContextCache`. If there is one, it releases it. It then gets the `UITexture` from `item.mExtObj` and loads `textures/huodong/{TexName}` into it through `UIHelper.LoadTex`. Finally it either removes the cache entry or stores the new context. The logic is fine. Only the names are poor: `uITextureContext` reads like a type name with an odd capital, and `component` hides that it is the UITexture.

I'll rename them to `texContext` and `texture`. Both are locals confined to this block, so nothing outside the method has to change. I need to check that `texture` doesn't shadow a field or property on this class, which would change what the name binds to. The release-before-load order, the null checks and the cache update stay exactly as they are. The existing comment about one texture per item still applies. No new test is needed beyond confirming that a reused item still releases its old texture and caches the new one.